Some code already calls extension helpers on UnityExtensions that do not exist yet. For example, CardDraw logs a missing card id through UnityExtensions.jijjjijijiiijijijjiiiijijiiiiijjijjjijiiiijjjji(id, Color.red, "no card id : "). Those call sites do not resolve. The class needs those entry points: weighted picks, a deep copy, min, clamp, logging and weighted index selection. Each should behave exactly like the helper it matches, so callers get the same results whichever name they use and the project builds again.

UnityExtensions already offers the real behaviour under readable names. There are PickWeighted overloads for arrays and lists of IIndexed items and for arrays and lists of (T, int) pairs, plus PickWeightedIndex over an int[] of weights. Min and Clamp exist for int and float, and Log takes a colour and a prefix. ResourceLoader has a ToJson/FromJson pair that probably serves as the deep copy. What is missing is the set of names the callers use, whose form the call sites already fix. Until they exist, calls such as the red "no card id : " log in CardDraw cannot bind.

I will add thin extension methods that forward straight to the existing helpers and keep the same defaults: minWeight = 0, color = default, prefix = "". I won't rename the existing helpers or move their bodies, because other code probably calls them by their current names and copied logic would drift. Declaring each wrapper with `this` lets callers use either extension syntax or the static call that CardDraw already uses. The same effort adds matching forwarders in CardDraw, ConstantStrings and GameState, so those files need a look too.

The tricky case is overload resolution. The plain generic T[] and List<T> overloads carry the IIndexed constraint, and the (T, int) overloads sit next to them. A tuple array should bind to the tuple version, and I want a test to confirm it. The deep copy inherits whatever ResourceLoader's JSON round-trip drops or keeps. Tests should pin down several things. Each wrapper must return the same as its target, for instance Clamp at and beyond both bounds and Min for int and float. A weighted pick must never return an entry below minWeight, PickWeightedIndex must stay in range, and the copy must be equal in content but a separate instance.